The duplicate check for personal-history descriptions in a gym rejects legitimate new entries. Because "Asma" is treated as a duplicate of an existing "Asma crónica", users cannot add distinct items. Only a case-insensitive exact match of the description should count as a duplicate.

Today validarRegistroUnico queries tblAntecedentesPersonales for rows of the given intEmpresa whose lowered strDescripcion contains the lowered input. Any description that is a substring of an existing one is therefore reported as already registered. That is what blocks "Asma" when "Asma crónica" exists. It also means an empty string matches any existing item for that gym. The doc comment even states this behaviour, so the method works as written. The intended rule is just wrong.

The fix is to compare the lowered values with equality instead of Contains. That keeps case-insensitivity and keeps the same query shape. The comment also needs updating to describe exact matching. Whitespace is still compared as-is, so "Asma " would not match "Asma"; I am leaving trimming out of scope. Callers probably rely only on the boolean result, so they should need no change, though that is worth a check.

A test should pin down three cases. "Asma" is unique when only "Asma crónica" exists. "asma" is a duplicate of "Asma". A matching description in another gym does not count.